The CANopen DS301 communication-profile objects (error register, manufacturer status register, predefined error field, store/restore parameters, heartbeat times, identity) are referred to everywhere by bare hex indices such as 0x1003 or 0x1018. This makes the code hard to read and easy to mistype. They should be referred to by meaningful names, defined in one place.

Right now SetCommunicationObjects pulls the predefined error field, store parameters, restore default parameters, consumer heartbeat time and identity objects out of Dictionary with raw literals: 0x1003, 0x1010, 0x1011, 0x1016 and 0x1018. The same kind of literal appears elsewhere. The network code excludes 0x1010 and 0x1011. Several devices build a CanIndex for 0x1002. The DS402 code builds them for 0x1001 and 0x1017. One of the devices verifies 0x1002. A typo in any of these compiles quietly. The meaning also lives only in the variable names or in a comment.

I'll gather these into one shared set of named indices called PredefinedObjectIndex and use it at every call site, rather than adding local constants per class. Local constants would just copy the numbers again. Each name has to map to exactly the old value, so that GetArrayObject, GetRecordObject, the CanIndex constructors and the v.Index comparisons behave as before. I probably need to check that the named values fit the parameter types those APIs take, so no cast or overload change is needed. A test should pin each named index to its DS301 number.